Nailboard pins, wire nodes and special component points each carry their own copy of the same "point" code. That covers the centre that redraws when moved, the size, the dot drawing and its bounds. Fan-in pins and wire nodes also repeat all the fan-note settings and the methods that take them over from the fan and the pin. Each fix or tweak has to be made in several places, and the copies can drift. I want the wire node to share that behaviour with the other nailboard points. It must look and act exactly as it does now, and existing callers must keep working unchanged.

R2DWireNode derives directly from BaseTransform2DVHSyncRenderable and keeps its own state: a private _center, FanCenter, ShowNote, ShowInnerNote, note and inner texts, AlignText, NoteFont, Size, NoteRatio, InnerNoteRatio, VAlign and VAlignOffset. It has its own PropageteFanProps and PropagatePinPositions, and its own Update, which draws a SphereGeometry of radius Size / 2 at the centre. GetKeyPointsForBounds gives the two corners offset by half the size in x and y. R2DFanInPin has almost the same code, and the special component point repeats the centre, size, drawing and bounds parts. The node class adds only WireObesity, Default and the wire terminal handling.

Shared base classes now exist. R2DNailboardPoint owns the centre, size, dot drawing and bounds, and drawing goes through a virtual DrawnSize so the special component can draw its symbol size in splice view. R2DFanNotePoint sits on top of it and owns the fan centre, note fields, ratios, VAlign, VAlignOffset and PropageteFanProps. The wire node should derive from R2DFanNotePoint and pass its centre, fan centre, flags, texts, font, alignText and size to the base constructor. The argument order differs from the node's own constructor because font comes before alignText, so I have to map the arguments carefully. The node's own Update override and bounds code can go, because the base does the same thing with DrawnSize equal to Size.

The base keeps the inner-note flag in a protected _showInner field and does not expose it under either name. That is because the fan-in pin calls it ShowInner and the wire node calls it ShowInnerNote. I keep a ShowInnerNote property on the node that reads and writes _showInner, so callers don't change. I could rename the flag to one common name, but that would touch every caller and the point here is to change nothing outward. For the same reason PropageteFanProps keeps its misspelt name. PropagatePinPositions should move into R2DFanNotePoint alongside it, and I need to check that it is really there and still sets the ratios before setting Center, so that the single redraw sees the new ratios.

There are a few edge cases. The base constructors don't call Update, so the node still registers and then calls Update itself at the end of its constructor, as before, and nothing is drawn before registration. VAlign, VAlignOffset and WireObesity are still assigned in the node's constructor, and VAlign and VAlignOffset now land on the inherited properties. InnerNoteRatio used to default to 0 on the node and 0.5 on the pin. The base should leave it at 0, and the pin now sets 0.5 in its constructor, so the node keeps 0. Other code that reaches into R2DWireNode's members by type should still compile, because the public names are unchanged. Any code that tests for BaseTransform2DVHSyncRenderable still matches through the inheritance chain.

Tests should check several things. A new wire node draws one sphere at its centre with radius Size / 2, and its bounds run from centre minus half size to centre plus half size. Setting Center redraws it. ShowInnerNote round-trips and is updated by PropageteFanProps. PropagatePinPositions sets NoteRatio and InnerNoteRatio and moves the node. The VAlign settings from the constructor are kept. The node's InnerNoteRatio defaults to 0 while a fan-in pin's defaults to 0.5.